When more than one game is chosen, the installer runs each game's install routine (Darko, Neko, Mansour, Adam, Kuchiki, Asgore) on its own thread. These threads race. One can see the nestopia.7z emulator archive in the temp folder before the emulator has finished extracting, or two can write the same file at once, and the install breaks. Closing the window while a game is still extracting into the temp folder can also go wrong. Each install should run fully by itself, and closing the window should wait for it to finish.

Each game method starts with a `File.Exists` check on `Path.Combine(path, "nestopia.7z")`. If the archive is in the temp folder, the method extracts only the game. If it is not, it extracts the emulator as well. The comment in Darko says the archive stays in the temp folder after extraction. So its presence means "a thread has written the archive", not "the emulator is ready". A second thread can see the file while the first is still unpacking. It then skips the emulator step, or both threads write the same output files at once. `Window_Closed` has a related problem. It probably cleans up or deletes the temp folder, and it can run while a game thread is still extracting into that folder.

The simplest way to make these routines exclusive is `[MethodImpl(MethodImplOptions.Synchronized)]` on each game method and on `Window_Closed`. On instance methods this locks `this`, so all of them share one monitor. Only one game installs at a time, and closing the window blocks until the running install finishes. I could add a private lock object with `lock` blocks, or make the existence check atomic. That would mean editing six near-identical bodies, while the attribute plus a `System.Runtime.CompilerServices` using needs no body changes. Locking `this` is usually discouraged because outside code can take the same lock. For a window class that only this installer uses, I accept that.

Installs now run one after another, so picking several games takes longer. That is fine for correctness. `Window_Closed` runs on the UI thread. If a game thread ever marshals back to the UI synchronously while it holds the lock, the two would deadlock, so I still need to look at how the threads report progress. A test should start two game installs at once on a fresh temp folder, then check that the emulator ends up fully extracted and both games install. A second test should close the window mid-install and check that cleanup waits.